The startup tests in InicioTests build each test company's RFC from a fixed pattern. Two runs against the same database server at the same time therefore end up using the same companies and interfere with each other. Each run should get companies of its own, so concurrent runs stay independent.

Today _rfc is "TST13010" plus a digit from 1 to 9, cycled by the static counter _corridas, plus the fixed homoclave "AB1". Every run produces the same nine RFCs. The comment explains that each test needs a company of its own because the program remembers what it did to a database for the whole run. Within one run the counter keeps tests apart. Across two simultaneous runs on one server, though, the same RFCs come up, so both runs share companies and their databases.

I'll keep the prefix and the counter digit and make the homoclave per run. It will be a static value: two uppercase hex characters from a new Guid, followed by "1". That keeps the RFC the same length and shape as before. Two hex characters give 256 variants, so a collision is unlikely, though still possible. I should still check whether anything else expects "AB1", such as cleanup code or RFC validation. A useful test is that two runs started at once with different homoclaves never share a database.